Reopening a room does not reliably show the saved 預り対象 ticks in the 契約時 grid, and the 送金ルール screen has the same problem with 滞納保証. Stored flags should come back as ticked or unticked boxes, so users see what was saved and resaving keeps it.

Today the reload puts the raw DEPOSIT_FLG value (0 or 1) straight into the chkKeiyaku_Azukari cell, and frmSokinrule does the same with TAINOU_HOSHO_FLG. The check box cell probably does not show a numeric 1 as ticked on every runtime. I would rather turn the flag into a Boolean at load, with `IIf(... = 0, False, True)`, than change the columns' true and false values. That keeps the cell holding real Booleans, the same as when a user clicks the box. The save path that builds @DEPOSIT_FLG needs no change in logic: a Nothing cell still gives 0, and a ticked box gives 1. Only its comment is wrong now, because it says a reload leaves a stored 1 in the cell, when a reload will now show True.

Tests should cover the round trip. For a room, tick the 預り対象 box on one row, tick and untick it on another, save, then check the stored flags (1 and 0) and check that the reopened room shows the first box ticked. For the 送金ルール screen, tick 滞納保証 on a line and check that TAINOU_HOSHO_FLG is saved as 1.